The graffiti-name helper in the secondary mission code names its parameter `carId`, and its out-of-range exception reports `carId` as well. That is misleading, because the value is a graffiti key, not a car. Both the parameter and the error message should name it as a graffiti key.

`GetGraffitiName(int carId)` switches on its argument. It returns a localized name for key 0 (`GraffitiName.AnyGraffiti`) and key 1 (`GraffitiName.Graffiti1`). For any other key it throws `ArgumentOutOfRangeException("carId")`. The parameter name looks copied from a car-name helper. Anyone who hits the exception is told a car id is wrong when the bad value is a graffiti key. I'll rename the parameter to `graffitiKey` and pass the same string to the exception, so the reported parameter name matches the real one. I'm keeping a literal rather than switching to `nameof`. That yields the same `ParamName` string as `nameof` would, and it is probably the safer choice if the project's language version is older.

Behaviour does not change: the same keys map to the same text, and anything other than 0 or 1 still throws. A sibling mission class has the same helper with only key 1 mapped. It gets the same rename. While I'm at it, I'll fix the misspelled `math` match variable in the version parser. A test should check that key 0 and key 1 return their text and that key 2 throws with `ParamName` equal to "graffitiKey".